The `Gra` class exposes its money helpers under a mix of English and Polish names. `Cena`, `AddCoins` and `Pay` sit next to Polish-named members such as `KropkiTylkoCyfry`. `Cena` means "price", but it is used to format any amount, including fan counts and ranking points. That is misleading. The money-formatting and coin methods should have consistent Polish names that say what they do, and every caller should use those names, so that the API reads coherently.

The ranking code calls `Gra.instancja.Cena` to turn a numeric score into display text. Some of these are `long` values from `Convert.ToInt64` and some are casts to `BigInteger`. Both branches of the "pieniadze" check call it the same way. It also fills `faniLubPieniadzeGracz` for the player's own row. Elsewhere the same helper formats fan counts, war points, stand prices and sale animations. So "price" is the wrong name. I'm renaming it to `FormatujKwote`. At the same time I'm renaming `AddCoins` to `DodajMonety` and `Pay` to `Zaplac` on `Gra`. Callers then read as one Polish vocabulary, like `KropkiTylkoCyfry`.

I considered keeping the old names as forwarding wrappers, but that leaves two names for one thing. A straight rename is simpler, and the compiler will point out every missed call site. Some of those sites are in other `Ranking` and `Wojna` partials, `BuildStandPanel`, `MerchantPanel`, `UpgradeStorehousePanel` and `Subassembly`. The rename must not change behaviour. The formatted output should stay identical for the `long` and `BigInteger` overloads, and I leave parsing untouched, including the `Convert.ToInt64` calls that throw on non-numeric data. The redundant identical if/else in this file stays as it is too, since this is a pure rename. A check should confirm that a known amount formats to the same string before and after, and that the project builds with no remaining references to the old names.